Account kinds in the game's files are written under names like VIKING_ACCOUNT, FACEBOOK, SELVANEX_ID, APPLE or NONE_SET_UP. The enum in Spring.Comms only knows names like Vikings_UID, Facebook or Email, so those values fail to map. They should resolve to the matching account kind so account data loads.

The enum in Spring.Comms already keeps aliases, such as Social_FaceBook equal to Facebook, Social_GooglePlay equal to Google, Social_GameCenter equal to IOS and Email equal to EmailAddress. The game's files use other spellings. Parsing those names by string probably fails, or gives a default, when they reach this enum. The plain fix is more aliases of the same kind, each set equal to an existing member, so no new numeric value appears. The game's own account names (VIKING_ACCOUNT, Viking, Vikings, TinyVikings, DISK, FendeMex, LocalGUID, SPRING_CENTER_ANDROID) all point at Vikings_UID. The social ones point at Facebook, Selvanex, Google, IOS and FriendCode, and NONE_SET_UP points at None.

Email needs a trailing comma now that members follow it. Aliases share values, so turning a value back into a name is ambiguous. Any code that writes a name from the value still needs a look, because it may start giving an alias. A test should parse each new name and check it gives the intended member. It should also check that the existing names still parse to the same values.